Many source files across the solution import namespaces they never use. This one, in the EVRALIX.Workbench namespace, is one of them. The stale imports clutter the headers, produce IDE warnings, and hide the file's real dependencies. We want them gone without changing behaviour.

This file declares EVRALIX.Workbench and pulls in a long run of using directives. These include EVRALIX.SAO, EVRALIX.Project.Multimedia, Reports, Facts, Semantics, Analysis and Incidents.Fields. As far as I can tell, nothing in the body refers to types from those namespaces. I still need to confirm that by building and by checking the analyzer's unused-import hints, not by eye, because an extension method can be the only thing tying a file to a namespace. The imports that look like real dependencies stay: Defaults, Xml, Project, Diagnostics, Subsets, Views, Text and Tests.Results.

I'm doing this as one sweep across many files rather than piecemeal, so the cleanup is consistent. Several of those other files drop imports of Reports namespaces, Telerik charting or themes, and third-party libraries such as the PDF renderer. Where a namespace no longer appears anywhere, the matching project or package reference may become removable, but that needs a separate look. No behaviour changes. The test is simply that the solution compiles cleanly and existing tests still pass.